When the player's controller touches the same tornado-target object more than once before it respawns, each hit is handled again. The points are awarded several times, the scale and speed effects stack, and the object may come back somewhere other than where it stood. A repeated hit on an object that is already being handled should count once, and the object should respawn in its original spot.

Unity runs OnControllerColliderHit as a coroutine on every contact. A character controller reports contact with the same collider frame after frame. So while one run waits for the object to respawn, more runs start for that same object. Each of them takes its own prePosition, preRotation and startColor snapshot, probably after the first run has already changed the object. Each also adds to POINT and applies the level effects again. The doc comment already admits that overlapping runs happen.

I'll keep a per-instance list of the GameObjects currently being handled. It is marked NonSerialized so Unity doesn't persist it, and it is created in the constructor. At the top of the coroutine, a hit on an object already in the list does a yield break. Otherwise the object goes into the list, and it comes out again at the very end, after the respawn branches. That way a later, genuine hit is handled normally. Every path through the tier checks falls through to that final Remove, including hits that match no tier. So a non-matching object is only in the list briefly.

The test should hit the pede twice in a row. It should then check that POINT is 10, that SCALE and SPEED reflect a single hit, and that the pede respawns at its original position.